The comment above the FileTool.CheckDirectory call for the user's disk operate-history path says it "presumably" creates only the containing Disk folder. That hedge makes future readers doubt the behavior. The comment should state it plainly once confirmed.

Here the code builds userDiskOperateHistory as dataPath plus GarbevoData, the UserId, Disk and OperateHistory.bin. It passes that full file path to FileTool.CheckDirectory, while CheckFolder is used on plain folder paths just above. The comment explains that CheckDirectory gets a file path and so sets up only the Disk folder, and that SaveConfig writes the history file itself later. It hedges this with "presumably". That leaves readers unsure whether CheckDirectory might create a folder named OperateHistory.bin, which would break the later write.

Before I drop the hedge I still need to read CheckDirectory and confirm it takes the parent directory of the path and does not create the file. I also want to check that SaveConfig creates the file itself. If both hold, the only edit is rewording the comment to state this as fact. No code or behavior changes, so no new test is needed. A test of FileTool, if one exists, could pin down that only the parent folder appears.